Other parts of the codebase refer to the line-style and line-type enums in the SubLineSeg controls by different names, such as Style1, StyleNone, JianTouBlackBegin or Line. Those references do not compile against the current member names. They need to resolve to the existing members without changing any values.

The line-style enum currently has members like StyleSolid, StyleDot, StyleDash and StyleDashDot, plus StyleInvalid = -1 for "not set". The line-type enum has TypeFirst through TypeFifth and TypeInvalid = -1. Callers elsewhere use another naming scheme: numbered styles, StyleNone, and the arrow-oriented names such as JianTouBlackEnd, NotJianTouStart and TuiHuaNotJianTouStart. The simplest fix is to add alias members that equal the existing ones. Renaming the members would break code that already uses the current names, and wrapper constants would not be usable as enum values in switch cases or comparisons. Several other enums in the project are getting the same treatment, so this keeps things consistent.

The edge cases come from shared values. TuiHuaNotJianTouStart and TypeInvalid both resolve to -1, and ToString on such a value may return either name. Any code that parses or serializes these enums by name probably needs a look. A test should assert that each alias equals its target numerically, for example Style1 == StyleSolid and Line == TypeThird.